When the report wizard reaches the content step and no columns have been chosen yet, every column starts unchecked. Unless the user ticks them one by one, the report comes out empty. Before any choice has been made, all available columns should start checked. Once the user has chosen, that choice should still be kept.

At the moment ChooseReportContent_ShowStep fills clbColumns from _ReportManager.AvailableColumns. It checks a column only if its key is in `chosen`, which it builds from _ReportManager.ReportColumns. When ReportColumns is null, it falls back to an empty array. So "never chosen" and "chose nothing" look the same, and both leave every box unchecked. This also matters because the wizard base's OnFinishNow is becoming a walk through the remaining steps as they stand. A user who finishes early would then take this step's defaults without ever looking at them.

I'll use null on ReportColumns as the marker for "not chosen yet" and check every column in that case. Otherwise I keep checking membership in `chosen`. An empty but non-null array still means the user deliberately unchecked everything, and it must stay that way. A test should cover three cases: null gives all columns checked, an explicit subset restores only that subset, and an empty array gives none checked.